The dispatch (irsaliye) export writes its site-id field as "DATA_SITIED" instead of "DATA_SITEID". The importing side probably doesn't recognise the misspelled tag, so the site id of "1" is lost. The exported XML should carry the correctly spelled field.

When the export builds each dispatch element in elmIrs, it appends SALESMAN_CODE, CURRSEL_TOTALS, a site-id cell, DATA_REFERENCE and DISPATCHES. Only the site-id cell is wrong: getCellXml is called with the tag name "DATA_SITIED", and its value is a fixed "1". The other tag names in this block look fine. The misspelling is a typo in a literal element name, so the fix is to change that literal to "DATA_SITEID". The value and the order of the cells stay as they are. No mapping or fallback layer is needed, because nothing should depend on the misspelled name.

The same literal also appears in the fiş export's elmFis block, so that one needs the same correction, or the two exports will disagree. It is worth searching the rest of the project for any other "DATA_SITIED". A test should run the dispatch export and check that each dispatch element contains a DATA_SITEID cell with the value "1" and no DATA_SITIED cell.